Across the view models, every request that carries a language sets its language ID with the same inline ternary: 1 for Vietnamese and 2 otherwise. These magic numbers are repeated in many places, including the playback-video screen, issue and support screens, KPI, camera images, maintenance and alerts. Nothing says what 1 and 2 mean. We want every call site to take these values from the shared language enumeration in the entities project, so the meaning is explicit and stays consistent. The values sent to the services must not change.

In the playback-video view model, three requests set LanguageID inline. The vehicle channel request, the restream request (with CompanyID, FromDate and ToDate) and the chart-data request for GetVehiclesChartDataByDate each use `Settings.CurrentLanguage == Utilities.CultureCountry.Vietnamese ? 1 : 2`. Many other view models repeat the same pattern, and one maintenance call passes it as a positional argument to GetListMaintenanceServiceType. The numbers only make sense if you already know the server's language codes.

I'll replace each literal with `EnumCultureInfo.Vietnamese` or `EnumCultureInfo.English` from BriviRel.Entities.Enums and cast the ternary result to int. The request properties are probably typed int, so this keeps their types and leaves every request model and service signature alone. I'll cast the whole conditional once rather than each branch, so the expression stays short. I'm not adding a helper for the Settings-to-ID mapping here. That would be tidier, but it would mean adding a new member somewhere shared, and the goal is to name the values without changing the structure.

The key check is that the enum's numeric values really are Vietnamese = 1 and English = 2, because a mismatch would quietly send the wrong language. I still need to look at its definition. The fallback stays the same: any culture other than Vietnamese maps to English. This file already qualifies CultureCountry as Utilities.CultureCountry, and I'll keep that qualification. Each touched file needs the new using directive. A test should check that the Vietnamese and non-Vietnamese settings still produce 1 and 2 in the outgoing requests.